The 4be item of the 2016 municipal supplement report has no place to keep three things its edit window works with. These are whether the waste is individualised, the code of its physical state, and the waste the user picks from the 4be code list. Without them, the window cannot set defaults when it opens an item, and it cannot remember the chosen waste. The 4be item should hold all three, just as the 2e item does.

The 4be item class has persistent properties up to the end of its region, but nothing for individualisation, physical state or the picked waste. The 2e item is gaining an individualisation flag and a reference to its own code-list class. A new 4be code-list class (Id, Kod, Kod2, Rodzaj) is being added alongside it, so the 4be item needs the matching link. I'm adding UlegaIndywidualizacji as bool?, StanFizyczny as int?, and xModelOdpadu pointing at Sprawozdanie_Komunalne_2016_Uzupelnienie_4be_Odpad. All three go through SetPropertyValue, like the existing properties.

I make the flags nullable so "never opened in the window" stays distinct from an explicit value. The window is expected to set false and 60 when it opens an item; that code lives elsewhere and still needs a look. The waste's Kod is what the window displays. A test similar to the 2e window test should confirm that opening a new 4be item sets UlegaIndywidualizacji to false and StanFizyczny to 60, and that saving keeps the picked waste.